Game modes 1 to 5 are open to every player today, even those who have never bought anything. They should stay locked until the player buys a set, and only Normal mode (0) should stay free. Picking or resetting a locked mode should leave the player on the mode screen.

The test ModeIsSavedAndResetStartsThePatternAgain goes from home to the pattern chooser, picks pattern 1 and clicks OnMode 3 as if that mode were always open. Once modes 1 to 5 need a purchase, that path stops on ModeScene and the test fails. I would rather widen the test than just add a purchase at the start, because it is the natural place to show both sides of the rule. Before any purchase, it clicks OnMode 3 and OnReset 3 and checks that the scene is still ModeScene. It also checks that the output contains "locked: OnMode 3\nlocked: OnReset 3\n". Reset counts as an edge case, since it must be refused as well, not only the plain choice of mode. Then OnMode 0 must still open PaintScene, so the lock never catches Normal mode.

After that, the test goes home through NavigationPanel.OnHomeClick and calls host.BuyASet, which buys the served set from the store the way a player would. It then repeats the original sequence so the existing checks on saving the mode and resetting still hold. The name should say all of this. Other tests that open paint in a mode other than Normal also need a purchase first, so the paint and metrics helpers buy a set when the mode is not Normal. The metrics test that only counts events can simply pick Normal mode.